Some local variable names in the element backside controls are cryptic. One is a misspelled abbreviation of "oxidation states", and another is a meaningless placeholder. Readers have to decode them before following the code. They should read clearly, with no change in what is displayed.

In Default_ChemElements_BackControl, the raw OXIDATION_STATES property is fetched into a local named oxlstates. It is then split on '|' into os, and each entry is appended as its own line. The name oxlstates looks like a typo of "oxidation states", which makes the intent harder to read than it should be. I'll rename it to oxidationStates. That matches the ElementProperty name and sits well beside the later states accumulator. This is purely a rename, so the split, the loop and the trailing-newline behaviour stay exactly as they are.

OxidationStates_ChemElements_BackControl has the same kind of problem. Its accumulator s1 builds the one-state-per-line text assigned to elementOxidationStates.text, so I'll call it stateLines. No other code can reference these locals, so nothing else needs updating. A test, if one exists, should check that input such as "+2|+3" still produces "+2\n+3\n".